The undo/redo tests exercise DamHistoryCommands through the real history manager, but they do not open a photo the way the program does. Instead they assemble an ImageComposer by hand, hand it a fake image model and a fake view state, and read the saved state hash from the fake's recorded calls. As a result, the tests show nothing about undo and redo on an image that was imported into a catalog, selected in the gallery and opened in the editor. The tests should open a real photo along that same path and check the image's actual current state.

The test class currently builds everything in its constructor. It writes a 2×1 PPM, makes an engine with ComposerFactory, sets up a RenderManager with a fake IImageStorage that returns a small nested View, and constructs an ImageComposer from container services around a faked IDAMImageModel. It then registers a faked IImageComposerStorage that returns this composer. When a test wants the state hash after an edit, it reads the first argument of the fake's last SaveImageState call and casts it to IDBImageStateWrapper. That proves the composer called a method with some argument. It does not prove the image model now holds that state, and it skips the catalog, import, gallery selection and DAM loader that the real program goes through.

I want the photo opened as the program opens it. StartTests is getting a helper, OpenImageAsync, that registers settings and app info, opens a catalog, imports a folder, selects the image in the GalleryManager and calls DAMLoader.OpenCurrentImageAsync. After that, the real composer storage holds the composer. Because that path is asynchronous, a constructor can no longer do the setup. So I am switching the class from IDisposable to xunit's IAsyncLifetime. InitializeAsync opens the image, resolves IImageComposerStorage.CurrentImageComposer, hooks StateChanged to release the semaphore, takes CurrentLayer and creates the Develop edit with the test effect. The constructor keeps the container, the navigation manager, the effect registration and the command mediator.

Making this work needs changes outside the test file. The composer creator now sets the image info on the render manager's ImageStorage and calls SetupRender itself. RenderManager takes that storage in its constructor, and ImageViewState supplies the view state with the image shown whole at its own size. The core container also gets a dispatcher that runs actions inline, because the editor's events go through IDispatcher and the tests cannot load WPF. Gallery previews use a faked IPreviewImageFactory for the same reason. Given all that, my local View class, the hand-built composer and the fake image all go. The fields for image, composer, layer and edit id become mutable, set in InitializeAsync.

For the hash, I read _image.CurrentState.Hash straight from the model. That is the real outcome: after undo or redo, the image carries the state the history put back. I still wait on _statesKept, with its 10-second timeout, before reading, so the asynchronous state save has finished first.

Cleanup needs a temp folder, created per instance with Directory.CreateTempSubdirectory, to hold the catalog, settings and photos. DisposeAsync deletes it recursively and keeps the old removal of the app settings folder, then returns a completed task. Since the class stays in the "IOContainer" collection and OpenImageAsync calls IOContainer.Init, tests in that collection keep running one after another, which the shared static container needs. I should check whether other tests in the collection rely on state that IOContainer.Init replaces.

The tests themselves should keep pinning down the same things. After an edit and an undo, the amount and the image's current state hash go back to the earlier values. Redo restores the later ones. Each step raises StateChanged within the timeout. Now all of this is checked against a photo opened through the catalog rather than a fake.